In WallGameExtraDeco's LateUpdate, the camera-tilt angle that decides whether the sun effects show is stored in a variable called "source". The name misleads readers about what the value is. It should say that it holds an angle, matching the naming being tidied in the related wall-game scripts, without changing behaviour.

LateUpdate takes the camera rotation and tilts it a further 50 degrees about x. It then measures how far the result of applying that to -Vector3.forward sits from world up, using Vector3.Angle. It compares that value with effectAngleRange to set stateBack. The value is a plain angle in degrees, but it is called "source", which suggests an input object or a data origin. The code works correctly; the name is the only problem. Elsewhere in the same effort, loose names like "temp" and "t" for Vector3.Angle results become "angle", so "angle" is the consistent choice here too.

The rename touches only the declaration and its one use in the stateBack comparison. The strict less-than against effectAngleRange stays exactly as it is. It is probably worth checking that nothing later in LateUpdate already declares a local named "angle" that would clash. There is no new behaviour to test. A quick play check that the sun effects still appear and hide at the same camera tilt is enough, including with downgradeGraphic on.